When a company has no PO_Status3 option row configured, the workflow step fails with a null reference error. By then the requisitions have already been moved. The process should finish without crashing in this case and simply leave out the order workflow step.

In this method the requisitions get moved first. After that, FORMID and FLOWID are read from oa, and then T_OPTIONSCENTRAL1.STRVALUE is dereferenced to get GN_ST_ST_P. If the company has no PO_Status3 option row, T_OPTIONSCENTRAL1 is probably null, because that lookup likely uses a FirstOrDefault-style query. The existing comment already says this line throws. So the caller gets an exception even though part of the work has already been done. Whatever sits above this code and does not expect the exception may see a half-finished run.

The method already exits early with a bare return when oa is missing, so I will handle the missing option row the same way: a null check on T_OPTIONSCENTRAL1 that returns before GetWorkFlowInfo is called and before UPTIMESET is touched. The other option would be to throw a clearer error or to roll back the requisition moves. That would change behaviour the callers rely on, and the comment already treats the moved requisitions as accepted. A test should set up a company without PO_Status3 and check three things: the method does not throw, the requisitions are still moved, and the order workflow info is left unchanged.